The nested result records of KraidMouthShapeRead (Found, NoPoseFound, MissingShape) can only be defined in one place. Each case needs members contributed from another source file, and that should work without crowding everything into this declaration.

Right now KraidMouthShapeRead is an abstract partial record with three nested sealed records. Found carries a KraidMouthHitbox, and NoPoseFound and MissingShape are private markers tagged with the NoPose and NoShape kinds. The factory builds Found when frame.InvulnerableShape is present and otherwise returns NoShape. The outer type is already partial, but the nested records are not. C# needs every declaration of a type to carry the partial modifier, so no other file can add members to these cases. The other part of this work probably declares matching partial pieces of them.

I'll mark all three nested records partial and change nothing else. Their sealed modifiers, access levels, positional parameters and base kinds stay as they are. Another way would be to put the new members on the outer record and switch on Kind, but that scatters per-case behaviour. Moving the records to top level would break the private nesting.

The other partial declarations must not state a different accessibility, or the build fails. Tests should still confirm that each case reports its original KraidMouthShapeReadKind and that Found keeps its Shape.